Stereo clips saved as WAV come out truncated. Only part of the audio is written. The Android native player also misbehaves: playing a clip that was never loaded quietly registers it as loaded, and unloading a clip that was loaded but never played does nothing. Saved audio should be complete, and clips should count as loaded only after an explicit load.

In SavWav.ConvertAndWrite, the sample buffer is sized to clip.samples, but GetData fills interleaved data, so a stereo clip needs samples times channels. The result is that only half the frames get written. Sizing the buffer by clip.samples * clip.channels fixes this. The header length probably already accounts for channels, but that still needs a look. In AndroidNativeAudioPlayer.Play, an unknown ID makes it call CreateSoundIdByClipName, which registers the clip as a side effect. I'd rather return early than make Play load implicitly, because loading has to go through Load.

Unload currently looks up a stream ID. A clip that was loaded but never played has no stream ID, so nothing gets unloaded. Keying Unload on the sound ID and removing entries by that same ID fixes this. For tests, I'll use a new isolated scenario. It checks that a 100-frame stereo clip at 8000 Hz saves to 44 + 100*2*2 bytes, that playing an unloaded clip leaves it not loaded, and that Load followed by Unload leaves the clip not loaded.